The predefined functions ask about argument types in several incompatible ways. Some use per-class constants such as DoubleValue.TYPE and IntValue.TYPE, some use OV_TYPE_* constants, and some use ValueType enum members, with or without an int cast. We want one consistent way of naming value types across all functions, so type checks read the same and stay in sync.

This function accepts exactly two arguments, a double then an int, and anything else yields an error. It checks the types against DoubleValue.TYPE and IntValue.TYPE. Its neighbours do the same checks differently. Some use OrinocoValue.OV_TYPE_DOUBLE, some use OrinocoValue.ValueType.NUMBER or NATURAL_NUMBER, and some cast ValueType members to int. That spread of naming schemes is the real problem, because nobody can tell at a glance whether two functions mean the same type.

I am settling on the TYPE_* constants on OrinocoValue (TYPE_DOUBLE, TYPE_INT, TYPE_BOOL, TYPE_STRING, TYPE_CELLREFERENCE) rather than keeping the per-class TYPE fields. Each function checks an OrinocoValue, so the constants belong on that class. Here the change is purely a rename. The condition and the double/int order stay exactly as they are. The other functions need the same treatment. Whether the old constants can then be dropped depends on whether anything else still uses them, which still needs a look. A test should pin down that a (double, int) pair still computes and that swapped or wrong types still return the error value.